Level 34 has no automated playthrough test. Nothing checks the fireman flow there: food blocked by a fern, the fireman clearing the fern, and the level reaching its finish panel. A regression in that level could go unnoticed.

The test file already drives levels through a Play harness. It sends commands like "click" and "wait" and asserts scene paths with Has and HasNot. The humorist and wizard levels have blocks like this, but level 34 does not. The fireman mechanic is probably new or otherwise unexercised. I'll add a using block for Level(34) that follows the pattern of its neighbours.

The scenario to pin down starts with clicking Res_Food while the path is blocked. That should show the NoWay panel. Next, I click Obst_Fern01. A Fireman clone should appear while the fern's PathBlocker is still present. After waiting, both the blocker and the fireman should be gone, and FiremanHouse02 should show its Unit2 head icon. Then I click the food and FiremanHouse02 and wait long enough for the upgrade. FiremanHouse03 should hold Unit3 and the FinishPanel should be up. The wait durations are guesses tied to animation and work timings, so they may need tuning if the test turns out flaky. No production code needs to change.